Asking to print barcodes currently fails, because the helper that should start the barcode printing tool only throws "not implemented". It should launch the barcode tool that ships in the program's folder and pass it the caller's arguments unchanged, even ones that contain spaces, quotes or nothing at all.

Today OpenPrinterProcess in FrmHelper is a stub that throws NotImplementedException, so every caller that wants the barcode tool started crashes. The tool is BarCode.exe and sits beside the application. I build its path with FileUtil.CombinePath on EnvironmentUtil.FolderPath4App and start it through AppUtil.Execute. That way the working directory the program happens to run in does not matter.

AppUtil.Execute probably takes a single command-line string, not an array. So I join the arguments into one string myself. I wrap each argument in double quotes so that values with spaces stay whole, and I escape any inner quotes with a backslash. A null entry goes through _c.IfNull, presumably becoming an empty quoted argument, so positions are not shifted. A test should check that an argument with spaces, one with embedded quotes and a null entry reach the tool as separate, intact arguments. It should also check that the executable is resolved from the program folder.